The HHSRS tests do not cover a dwelling with a severe hazard in one group while a risk is applied to a different group. That action must not clear or hide the severe hazard. The dwelling should still show as Non-Compliant, and this needs a guarding test.

Rule J28 says that applying a risk category to one hazard group must not change the compliance outcome driven by another group. The HHSRS module probably recomputes lblHHSRSCompliant when a risk category button is tapped. If that recalculation looks only at the group just applied, or resets other groups' state, a "5 - Severe" entry in group D could be dropped and the dwelling would read compliant. I'm not sure the current code does this, so I want a test that pins the behaviour either way.

The test uses the existing helpers OpenModule, Choose, Tap and Control<Label>. It sets btnRiskD_24 to "5 - Severe", then sets btnRiskA_1 to "2 - Typical" and taps btnRiskCategoryA_1. It asserts the label reads "Non-Compliant". Choosing the severe hazard first and then acting on group A covers the ordering most likely to break. Checking the exact label text keeps the test tied to what the user sees.